The shared constant for the lowered Y position of level platforms is spelled "Dawn" when it means "down". The same misspelling runs through the platform and switch-tile scripts and the job tests that check where tiles start out. It is confusing to read and easy to get wrong when searching or writing new code. The name should say "down" everywhere it appears, and the behaviour and the value, -1.6, should stay exactly as they are.

Today `GlobalVariables.levelPlatformDawnYPos` holds -1.6f. On enable, `Platform` and `SwitchColor` snap tiles down to that Y, and `MoveDown` sends them back to it. Shuttling platforms sink beneath their current point at that same Y. Each script also keeps a private `dawnPos` field for non-shuttling tiles, and a comment in `Platform` repeats the misspelling. Nothing is broken in behaviour, so this is purely a rename. I will rename the static field itself rather than add a correctly spelled alias next to it. Two names for one value would invite drift, and it is a public static field, not a property, so an alias would have to be a property that forwards to it.

Because the field is public, every reference has to move with it or the build fails. That means `Platform`, `SwitchColor`, the test file, and possibly other scripts I should search for. It is also worth checking scene or prefab data for anything that names the field, though statics are not serialized, so that is probably fine. I will rename the private `dawnPos` fields to `downPos` too, along with the comment. The test assertions on `EndTile`, `BlackSphere` and `SwitchTile` height stay the same apart from the name. They still pin that lowered tiles sit at the shared Y to three decimal places, which shows the rename left behaviour unchanged.